In ODBC mode, a SageCommand sometimes runs stale SQL after its CommandText is reassigned. If the new text happens to equal the text produced by the previous parameter substitution, the command keeps substituting into the old text and ignores the new one. Whatever the caller last assigned to CommandText should always be used as the basis for substitution.

ReplaceParameters writes parameter values straight into _dbComm.CommandText. To find the unsubstituted text again later, it guesses. It treats the current CommandText as a fresh template only when _replacedCommandText is null or the current text differs from the last substituted output. The guess fails when a caller deliberately assigns text identical to that output: the comparison matches, _commandTemplate stays at the old value, and the new assignment is silently lost. Comparing strings cannot tell "unchanged since substitution" apart from "reassigned to the same value".

The point where intent is known is the CommandText setter, so I record _commandTemplate there and drop _replacedCommandText along with the comparison. ReplaceParameters then always works from the template. Repeated executions with new parameter values still start from the unsubstituted text. I initialise the template to String.Empty so it is never null. I still need to check whether any constructor or other path assigns _dbComm.CommandText directly, bypassing the setter. Such a path would leave the template empty. A test should reassign the exact substituted text and confirm it is what runs, and should also re-execute with changed parameter values.